Before importing a settings backup, the code is supposed to blank out only the "path:AppDir" value. Instead, every line in the backup that contains quotes is rewritten to "path:AppDir"="", so all other names and values are lost. The import should keep every other setting as it was and empty only the AppDir path.

Right now the check and the replace both use a bare pattern: a quote, a greedy capture named newValue, then a quote. On any line with quotes, that match runs from the first quote to the last. RegExReplace then swaps each such span for the fixed text "path:AppDir"="". As a result, every quoted name/value pair in the backup turns into an empty AppDir entry. The file is written back in place as UTF-16, so the other settings are lost. The cause is that the pattern is not anchored to the name it is meant to edit.

I'll put the literal "path:AppDir"= prefix in front of the capture in both the RegExIsMatch test and the replacement pattern. That way only that line matches, and the condition only fires when that key actually exists. The capture stays greedy, which is fine because it now takes the rest of that one line up to its last quote. I'm assuming . does not cross newlines here; that should be checked in BFTextTools_RegEx. I'll update the comments to match. A test should feed in a backup with several pairs and confirm that only the AppDir value becomes empty and every other line is unchanged.